When cancelling an order fails and the user presses retry in the popup, the second attempt should reach the module marked as a retry, not as a fresh cancel. This view model offers the retry on two paths: when the response asks for a retry, and when the cancel simply fails. Both should mark the attempt as a retry, so the module can tell the two kinds of cancel apart.

Today, both retry popups in this view model's cancel flow hand `orderCancel` directly to `Popup_CommonDblBtn` as its confirm callback. The first popup is shown when a retry is needed and uses `Message.MESSAGE_CANCEL_RETRY`. The second shows `resultMsg` plus `Util.parseCauseMsg(cause)`. Both are opened through the dispatcher because the code runs on a pool thread. The confirm path carries nothing that says "this is a retry". In a sibling view model the same flaw shows up more plainly: the worker resets `isRetryCancel` to "N" at its start, so the module always receives "N". There the fix moves the reset to the first-attempt branch and points the retry popup at `orderCancel`.

Here I want the cancel entry point to know it is being re-entered from the retry popup. It probably takes a boolean for that, so a bare method group no longer fits the popup's callback. I wrap it as `() => orderCancel(true)` on both paths and leave the popup type alone. I also need to check that the first-attempt caller passes false and that the flag is set before the worker reads it.

The `using EVTELIN.UIs.Comn.EventHandlers` line becomes `using static`. `EventHandlers` is a class, not a namespace, and `PopupOpen` lives on it.

A test should confirm that pressing retry on either popup sends "Y", and that a first cancel still sends "N".